GetCustomGamutPrimaries computes custom R, G and B gamut vertices from a source gamut and a target area ratio, but the caller never sees the results. The computed points need to reach the caller. For a ratio outside 0 to 1, or exactly 0, the caller's points should be left as they are.

The method takes customGamutVertexR, customGamutVertexG and customGamutVertexB as plain parameters. The existing doc comment already admits that they are passed by value, so the assigned points never reach the caller. The body assigns them inside the check that targetAreaRatio is between 0 and 1. If CartesianPoint2D is a struct, or if the body assigns new instances, those assignments stay local. Making the three parameters ref sends them back without changing the return type, and it fits the existing out-parameter style. I choose ref rather than out because the ratio-0 and out-of-range paths probably leave the vertices unassigned. Out would force every path to write to them, and ref keeps the caller's values on those paths.

I'm rewriting the doc comment to describe this contract. Every call site has to add ref to these arguments and pass assignable variables. Those call sites still need checking. Tests should check three things. A ratio inside the range produces vertices that differ from the initial values. A ratio of 0 leaves the inputs unchanged. Ratios below 0 or above 1 also leave them unchanged.